The Excel export in this module refers to product, feature-class-type and data-type enum members by names that do not match what the rest of the code base now uses (server detection, point classes, numeric, long-text and NULL attribute types). The neighbouring XML and form-based exports and the filter code are being brought onto the current names as well. The direct Excel export should build again and behave as intended: use unique temp files and the XLS writer when running on the web server, add coordinate columns for point classes, and format and write each attribute type correctly.

The direct export here decides three things from enum values. It checks `ProductInfo.CurrentlyRunning` against `Product.ProductServer` to pick a GUID-based temp file and the `ExcelXLSWriter`, and to suppress opening the document locally. It checks `dialog.FeatureClassType` against `FeatureClassType.GeometryType` to add coordinate columns with a null descriptor Tag. It switches on the attribute `DataType` using `Numeric`, `LongText` and `UnknownType` to choose a cell format ("0.#" or "@") and to choose how each value is written.

Those member names do not match the ones the rest of the code uses. Across the sibling exports the same concepts appear under several spellings, such as `ApplicationServer`, `TSMPointType`, `GeoBaseType`, `Money` and upper-case `VARCHAR`. They are all being moved to one set: `Product.Web`, `FeatureClassType.Point` and `FeatureClassType.Attribute`, and `DataType.Number`, `VarChar`, `Clob` and `Null`. The test fixture also refers to `Product.Client` and `Product.Unknown`, so the product enum has probably been reshaped too. This file has to follow or it will probably not compile. Even where an old name happened to resolve, the server branch and the point branch would key on the wrong value.

One alternative is to give the enums old-name aliases. I prefer renaming the uses. An alias that shares a value with its new name would clash in a switch that lists both as case labels. Keeping the aliases would also leave the inconsistency that caused this in the first place. A plain rename at every use keeps the meaning the same. Web is the server case, Point is the case that gets X/Y columns, Number is the case that gets "0.#" and a double write, Clob joins the text group formatted as "@", and Null writes the literal text NULL and skips the rest of the cell handling.

I need to check a few details. The two server checks, one for the file name and one for choosing the writer, must agree, and so must the negated check around opening the result. Otherwise a web run might try to open a desktop document, or a client run might write to the temp directory. The comment under the `Null` case still mentions UnknownType, so it should probably be reworded to match. I also need to confirm that `Number` now covers what `Numeric` used to cover. Otherwise some numeric attributes would fall through to the default formatting.

The other exports and the filter builder change in the same way, and any remaining files that still use the old names still need a look. A test should pin down the following. Under `Product.Web` the export writes an "Excel_"-prefixed file in the temp directory and offers the table name as the client file name. Under a client product it does not do that. A point class gets the coordinate columns. Number attributes get the "0.#" format and are written as doubles. Clob attributes are formatted as text. A null-typed value comes out as NULL.